When a blank has no slot ID but names a material type that defines slots, the nesting code never builds a descriptor instance and stops with the missing-instance error. Such blanks should get a descriptor instance and a chosen slot, not an error.

The branch runs when blockMaterialDescriptorInstance is null, or when it has slots and oldSlotId is empty. Inside it, the call to MaterialBlockTypeProvider.CreateMaterialDescriptorInstance is guarded by a non-empty oldSlotId. So in the second case, where oldSlotId is by definition empty, the guard always fails. No instance is created, and the code falls through to the error. The slot-selection path is unreachable exactly when it is needed. What the creation call actually depends on is the type name in MaterialBlock.MaterialDescriptor, so the guard should check that. I'll rewrite the comment to match.

The same guard sits in the sibling routine working on materialBlockTypeDescriptor, so both get the same fix to keep them consistent. With an empty descriptor name, the code should still end in the error. Tests should cover three cases: an empty slot ID with a named, slotted type yields an instance; a missing type name still errors; a blank with an existing slot ID behaves as before.